The binary-to-JSON conversion produces invalid JSON whenever a string value or an item name contains a double quote, a backslash or a control character, because these are written out raw between quotes. A failure during conversion is also silently swallowed, so callers get truncated or broken output with no error. Output should always be valid JSON, and conversion failures should reach the caller.

Right now `ConvertToJSON` wraps `ReadString(reader)` results and each child's `mItemName` in literal quotes and appends them unchanged. A quote or backslash inside the text ends the JSON string early or starts a bogus escape. A newline or other character below 0x20 is not allowed raw inside a JSON string at all. On top of that, there is a catch block that only copies `ex.Message` into a local and then does nothing more. Any read error is lost, and whatever half-built text exists goes back to the caller as if it were fine. I want a small static helper that escapes both values and names. It backslash-escapes `"` and `\`, turns every character below 0x20 into a `\u` escape with four lowercase hex digits, and passes everything else through. Using only `\u` for control characters instead of the short forms like `\n` keeps the rule simple, and both are valid JSON. Characters at or above 0x20, including non-ASCII, can legally appear unescaped, so I leave them alone.

For the catch, I'll rethrow with a bare `throw` so the stack trace stays intact. I'm keeping the existing block rather than removing it. Callers that relied on silent failure will now see exceptions, and I should look at how they handle that. Tests should cover values and names containing quotes, backslashes, tab and newline, and check that the output parses as JSON. Another test should feed a truncated stream and expect an exception to propagate.